The "Debts vs savings – average per day" analysis undercounts when a user has more than one account or debt in the same currency. For each period it takes only the single most recently added state among all accounts and uses that balance, so a month where one savings account holds 100 and another holds 50 shows 50 instead of 150. Each period should reflect the total across all accounts (or all debts) of that currency, with each one counted at its latest state in the period. That way the running average shows the user's real position.

Right now, for each period group of debts (and the same for savings), the loop orders the group by DataDodania and takes Last. That one state's SaldoPoOperacji goes into the running average. The group is keyed by NazwaOkresuDoAnaliz, and it is already filtered to one currency by the outer grouping. So it mixes states from every financial resource in that currency. Whichever account happened to be touched last in the period wins, and the others drop out of the sum entirely.

The fix is to split the period group by IdZasobFinansowy. For each resource I take the state with the latest DataDodania, then sum those balances. That sum replaces ostatniDlug.SaldoPoOperacji and ostatniaOszczednosc.SaldoPoOperacji in the running-average formula. I keep ostatniDlug and ostatniaOszczednosc as they are. The row still needs a date, a year and a currency abbreviation, and the latest state of the whole period is still the right source for those. Picking a per-resource date would make no sense for one aggregated row. I also leave the odd running-average arithmetic alone, meaning previous plus new, divided by the count. Its comment describes that behaviour on purpose, and changing it is a separate question from which balance feeds it.

I could have tried summing all states in the period directly. That would double-count any account with several entries in one period. Grouping by resource and taking each one's last state is the only sum that matches "balance at end of period". I need to check that IdZasobFinansowy is populated on both debt and savings states. The test builds StanOszczednosci with IdOszczednosc, so the base property probably maps to that. If it were zero everywhere, everything would collapse into one group and the old behaviour would come back.

As for edge cases, every resource sub-group is non-empty because GroupBy never yields empty groups, so Last is fine. A resource with no state in a given period simply contributes nothing there. It does not carry over its earlier balance. That is how the period grouping already works, and I'm not changing it here. I'll update the comment inside the debt loop to describe the per-debt sum and where the row's date comes from.

The test should set up two cash savings accounts in the user's currency, each with one state in the current month: 100 on the first day and 50 on the next. It should then run PrzygotowanieDanychDoAnalizy with DlugVsOszczednosc_SredniaNaOkres and assert that the single output row's Kwota is 150. Under the current code this gives 50, from the later state only.